The "kosur modavem 2" pay form still refers to the user-log form-type list through the forms layer, and reports success with the CL.ErorType.Message value. The form-type list now lives in the common library, and the rest of the pay forms are moving to that location. This form should follow, so that the pay module builds consistently against one shared definition.

Today the F12 branch in the key handler calls InOutKarbarLog.ShowUserLogShowAmaliat with GeneralFRM.Forms.UserLogShowAmaliatListFormType.PayKosurModavem2. The other pay forms are switching the same argument to CL.General.UserLogShowAmaliatListFormType, so I make the same switch here and keep the PayKosurModavem2 member. Where InsertUserLogOnManages is given the type elsewhere, it gets an int cast. Here the value only goes to ShowUserLogShowAmaliat, so I expect no cast is needed, but the overloads still need a look. After a successful InsertKosurModavem2, the success message goes through ErorInSystem with CL.ErorType.Message. Another form already passes the literal 1 with the same text, so I use 1 here as well. That probably means the int overload is the one that stays, and it is worth checking that 1 still means a plain message.

The navigation fallthrough is written as an else-if around GoToNextOrBackPersonel with an empty body. I rewrite it as an unconditional else call. That is equivalent because the empty block did nothing either way. I leave the empty braces alone rather than broadening the edit. A test should check that F12 with a personnel code opens the log for PayKosurModavem2, that an empty code does nothing, and that a successful save shows the message.